In the Buchungen presentation layer, the BuSchluessel and Ust properties throw a NullReferenceException when read while no row is attached (InternalRow is null). Most other properties just return null in that state. These two should do the same, so bindings and callers don't crash before a row is set.

Right now BuSchluessel and Ust read straight through InternalRow. An existing comment notes that, unlike most getters, they skip the null check and so throw while InternalRow is null. Their setters already guard on InternalRow == null. The other getters are probably written to tolerate a missing row. A data binding or the UsedImplicitly consumer that reads these before a row is attached will hit an exception instead of an empty value.

I'll use null-conditional access so both getters return null when there's no row. BuSchluessel is a string and Ust is a decimal?, so null fits both types and needs no conversion. Once they behave like the rest, the warning comments are no longer true and should go. I'd rather not put a default like 0 in Ust, because that would hide the fact that no value exists. A test should create the view model with no row and assert that both getters return null without throwing. It should also check that values still come through once a row is attached.